Onboard Ethernet ports aren't being linked to the board and platform the way adapter and third-party ports are. The sets the handler creates are named "EthernetOnboard" and "EthernetThirdParty". The first of these never qualifies, so onboard ports drop out of the provided-elements relation. They should qualify like the others so the inventory is complete.

In the loop over relToAttachedPorts.Children(cn), only sets whose accName value is "EthernetAdapter" or "EthernetThirdParty" get registered in relToProvidedElements as provided by cn. The existing comment even notes the mismatch: the sets built just above are named "EthernetOnboard" and "EthernetThirdParty". So the third-party set matches, but the onboard one silently falls through. Its adapters never get marked as provided by their set, and the set never gets marked as provided by the board.

The smallest fix is to add "EthernetOnboard" to the Where predicate. I'll keep the ToList snapshot, since the loop changes relations while it iterates. Renaming the created sets to "EthernetAdapter" is the other option, but other consumers probably depend on those names, so that still needs a look. I'll also update the comment so it no longer describes a mismatch. A test should build a board with onboard, adapter and third-party sets. It should check that every set is recorded as provided by the board, and each adapter by its set. It should also check that sets with any other name are still ignored.